Our test helper builds level tasks with a fractional required amount (1f, 6f, 1.5f), even though the level data stores task amounts as whole numbers. The tests should build tasks the same way the level data holds them, so that what passes in tests matches real play. Tests that depend on a fractional requirement need whole-number requirements with the same intent.

Play.Task currently takes a float amount and assigns it straight to TaskInfo.amountReq. Real level data holds whole-number requirements, so the helper should take an int. Callers passing 1.5f would then fail to compile instead of quietly building a task the game cannot produce. I am changing the parameter type rather than casting or rounding inside the helper, because a hidden conversion would turn 1.5 into some whole number without the author seeing it.

In this file the spin tasks and the wall-hit task just become 1 and 6. Their meaning stays the same, so the spin-flight and wall-strength assertions should hold as they are. Elsewhere, the throw task at 1.5 moves to 2, and its isTaskCompleted checks have to use 2f. Reported amounts passed to OnCompletedTask, such as 1.2f and 0.5f, stay floats, because only the requirement is whole. The old-player setup and the task-list tests need the same literal updates. Alongside this, the task-list setup gains a localization manager and an engine step, the player setups gain particle bursts that do not play on awake, and these still need checking. The tests should pin down that a throw of 2f meets a requirement of 2 while smaller throws do not.